Two user-listing tests in the core tests break once the importer also brings in users from the shared site. The restricted-caller test should still see no users at all, and the administrator test should still find user 21 without depending on an exact user list. The tests need to match the new import behaviour so they keep guarding real regressions.

Right now the restricted-caller test builds its caller with CoreServer.Caller(new[] { 1 }, "ListUsers", "ListUserInfos") and asserts that both ListUsers and ListUserInfos come back empty. The premise is that profile 1 can reach no imported users. The importer now also brings users from the shared site, and those probably sit under profile 1, so this caller would see them and the empty assertions would fail. I'll switch the caller to profile 0 and add a short comment saying why. That keeps the test about a caller whose rights cover none of the imported users, which is what it has always meant to check. I'm not loosening the empty assertions, because that would stop the test from catching a leak. Before settling on 0 I still need to confirm which profile the shared-site users actually land under.

The administrator test asserts that both lists equal exactly { 21 }. The shared-site users will now show up next to it, so an exact match is too strict. Assert.Contains(21, ...) keeps the point of the test, that the admin sees the imported user 21 through both readers. The device-info check on "NB-001" stays exact.